An association declared as a list (multiplicity other than 1) is still treated like a single link when it is Shared or a Composition. The key sits on the wrong side, so list members are saved and loaded incorrectly. Single links should hold the key of the entity they name. A list's members should hold their owner's key.

Today the Association constructor picks the starting key mostly by aggregation. Any Shared role starts with an empty OID, and so does a single source link; every other role copies AssociationKey. So a Shared source declared as a list starts empty, although its members need the owner's key. The persistence side follows the same aggregation-first logic: a Composition is always fetched as one keyed object, and only one foreign-key check, through IsSingleComposition, looks at multiplicity. I want the rule to turn on role and multiplicity instead. On a source, multiplicity 1 means an empty key waiting for the named entity, and a list keeps the owner's key. On a target, Shared still starts empty.

A target role cannot tell from its own attribute whether its source declared a list. So I add an IsListMember property on Association with an internal setter. The code that builds the association collection sets it by looking up the source class's declaration of the same role by reflection. It prefers a declaration in the target's namespace, because role and class names can repeat across namespaces, and it caches the result. The NeedsForeignKey checks and the loader branches also have to respect multiplicity.

Tests should pin down four things. A Shared source list starts with the owner's key. A single source link starts empty. A target of a Shared role starts empty. A member of a declared list reports IsListMember and gets the owner's key column.